Views that never take drops, such as the "MCP Server" dialog, are forced to declare drop-target support just to satisfy shared contracts. The flow presenter should work with flow views that are not drop targets, and should still handle drop-target requests from those that are.

Right now the presenter always subscribes to PresenterDropTargetRequested and ViewDropTargetRequested on flowView. That only compiles because the flow view's type exposes those events, which forces every such view to carry drop-target plumbing. IConfigureAiAgentView is being trimmed to IConfigureAiAgentViewModule plus IWebView, without IEditorWithSelectionView, IDragSourceSubject or IDropTargetSubject. The flow view contract probably loses its drop-target requirement in the same way, so an unconditional subscription no longer fits.

I could keep the events on the flow view interface and have non-drop views raise nothing, but then they keep stub members they never use. Instead I subscribe only when flowView is an IDropTargetSubject. Views that are drop targets keep the same handlers, and the rest simply get no subscription. Wherever these handlers are detached, the same type check is needed; I still have to look for that. A test should confirm that a drop-target flow view still reaches OnPresenterDropTargetRequested and OnViewDropTargetRequested, and that a flow view which is not a drop target wires up without error.